The home page's markup wires several controls to handlers that the code-behind lacks. As a result the page cannot build or serve. The broken controls are the company login, the job seeker login, the online exam login by application ID, the "forgot application ID" link, the upcoming-exam list and the two marquee banners.

Each of these should work. A correct login should sign the user in the same way the rest of the site expects and send them to the employer or employee area. A wrong login should show a clear message. Clicking an upcoming exam should open the exam login. The banners should lead to the portal and its Project Market Place.

Today this partial of Home has, among its members, the login button handler, which is empty, and a Page_Load that hides tblComLogin on first load. The page is split over several partial files. Probably another one already has a Page_Load that reads the OLJOBUSER cookie, and two Page_Load methods in one class will not compile, so I am removing this one. I still need to check that the remaining Page_Load also hides tblComLogin when the page is not a postback. Otherwise the company login table starts out visible.

The markup names ImageButton_cLogin, ImageButton_sLogin, Imagebutton4_Click, lnkForgotApplicationIDS_Click, ShowExamFuture, Image1_Click and Image5_Click. None of them exists yet, and that is the real cause of the failure. The three logins differ only in how they find the user. The company login matches UserName, Pwd and UType "C". The job seeker login matches the same fields with UType "E". The exam login matches UserId, taken from the application ID text, with Pwd and UType "E". So I am writing one SignIn that takes an IQueryable of mstUser from the page's dcDataContext, instead of three copies of the same code. That needs System.Linq.

On a match, SignIn writes the OLJOBUSER cookie with UserId and Pwd and sets Session LogM to the UserName. It then redirects to employer/EmployerMain.aspx for type "C" and to employee/EmployeeMain.aspx otherwise. With no match, it shows Label2 with "Invalid user name or password." I am choosing the mstUsers route over the UserMaster path behind ValidateUser and AddActiveUser. The reason is that the cookie Page_Load probably reads is keyed on the mstUsers UserId, and the redirect targets follow the same UType values.

There are a few edge cases. A non-numeric application ID leaves applicationId at 0 after int.TryParse, so normally nobody matches and the message appears. Single throws if more than one row matches, so I am relying on user names being unique within a type. The query also runs again for each Single call, which is wasteful but harmless. Admin and sub-admin types ("A", "S") are not reachable from these buttons.

The remaining handlers are small. The forgot link reuses lnkCanLogin_Click, because the job seeker's account shows the application ID; that handler should exist in another partial. ShowExamFuture stores the clicked lkExamID text in Session ExamID and shows Table2. The two images redirect to the portal and its project page.

Tests should check the following:
- A valid company login sets the cookie values and LogM, then goes to the employer page.
- A valid job seeker login goes to the employee page.
- A wrong password shows Label2 with the message.
- A non-numeric application ID shows the message and does not throw.
- Clicking an exam sets ExamID and makes Table2 visible.